Several region headers in this preview dialog class misspell "Property" as "Propertie". The typo shows in outlining and code navigation and looks careless. The region labels should read correctly without changing any behavior or designer serialization.

The class groups its members into #region blocks whose labels read "Public Propertie", followed by the member name. These include C1PrintPreviewDialog.Document, C1PrintPreviewDialog.Text and C1PrintPreviewControl.NavigationPanelVisible. The word is simply misspelled. Region directives do not affect compilation, so the fix is purely cosmetic: I change "Propertie" to "Property" in each label and leave the rest of the label alone.

I don't touch the properties themselves. That includes the DefaultValue attribute on Document and the comments about keeping Text and NavigationPanelVisible in step with InitializeComponent, because changing any of them could alter what the designer serializes. Other regions elsewhere in the file, or in sibling files, may carry the same typo, and those are probably worth a quick search so every label ends up consistent. No test is needed beyond a clean build, since the directives have no runtime effect.